Fields need a black hole variant alongside Shockwave, Fireball and Nova. Separately, the field's collision check still refers to a state name the rest of the code has moved away from. Fields should test the same "alive" state that ships, bullets and collectables now use, so the code builds and behaves consistently.

FieldModel currently knows three field types in FieldTypes: Shockwave, Fireball and Nova. I'm adding a fourth, BlackHole, at the end of the enum so the existing values keep their positions. Anything that switches on FieldTypes will probably need a look to handle the new case. How a black hole actually behaves is a separate piece of work.

The other issue is in the collision branch that runs when an otherBody isn't already in collidedWith. It only hits bodies whose CurrentState equals CelestialObject.CelestialState.Created. Elsewhere, the system loop and the bullets are moving to CelestialObject.State.Alive, and the CelestialState enum is being dropped. So this line has to use State.Alive as well. That is more than a rename, because the condition goes from Created to Alive. A field will now hit only living bodies and will skip ones that are still unborn. The comment about marking unborn children keeps its meaning. A test should confirm that a field damages an Alive ship once, ignores a body that isn't Alive, and does not hit the same body again when ColideOnce is set.